Refreshing the title-check and new-listing grids is unreliable. The refresh runs in the background, and clearing the old rows from there can raise cross-thread errors or leave the grid in a broken state. Product thumbnails are also fragile: they are loaded from the image folder, but once the file is closed the grid can fail to draw them, often only later while scrolling or repainting. Refreshing either grid should clear and rebuild its rows cleanly, and thumbnails should keep displaying for as long as their rows exist.

Both refresh routines read `this.ItemList.Count`. They then clear their backing list and grid: `TitleCheckItems` with `TitleCheckGrid`, and `NewListingItems` with `AttributeCheckGrid`. The clearing happens directly on the worker thread, and the comment there says so. After that, a loop builds rows through `BaobeiHandler` and `BaobeiItemHandler` delegates (`AddTitleCheckRow`, `AddNewListingRow`), which are probably marshalled to the UI thread elsewhere. So the clear is the one place where the worker thread touches the grid controls directly. WinForms does not tolerate that.

My fix is to run both clears inside `this.Invoke` with a `MethodInvoker`. I use `Invoke` rather than `BeginInvoke` because it is synchronous: the clear has to finish before the loop starts adding rows. An asynchronous clear could run after some new rows were already added and wipe them out. I also update the comment so it says the clear now runs on the UI thread. The part saying `TitleCheckItems` is not guarded against a concurrent filter click is still true, so that note stays.

The thumbnail problem comes from GDI+. `Image.FromStream` requires the stream to stay open for the whole life of the image. Right after assigning it to `Cells[1].Value`, the code calls `fileStream.Close()`. The cell then holds an image whose data source is gone, and it can fail when the grid repaints. This happens in two places: the row-add path that uses `item.BBId`, and the filter path that uses `TitleCheckItems[i].bbid`. In both, I decode into a temporary image inside a `using` block and store a `new Bitmap(image)` copy in the cell. The copy owns its own pixel data, so closing the stream is harmless. Keeping the stream open instead would hold file handles for every row and lock the image files.

To test this, refresh each grid several times in a row with cross-thread checking enabled and confirm no exceptions occur. Also check that the row count matches `ItemList` afterwards. Then scroll and resize the grid after loading, including after applying a filter, and confirm every thumbnail still draws. Finally, confirm the `.jpg` files are not locked once loading finishes.